In level-balance test mode, the score reported for a cleared run is wrong. Each time points are added, the map's running total is added to the clear score instead of the points just earned, so the reported total grows too fast. The clear score should equal the run's actual game score.

Inside the m_bTestLvBlc branch of the score-adding code, the points are first added to m_aiTestLvBlcMapScore[m_iIngameMapNum]. Then that map's whole running total is added to m_iTestLvBlcClearScore. After a few scoring events the clear score is a sum of growing totals and overshoots the real score. The old comment even describes this as growing "faster than the score itself". The fix is to add iScore to the clear score, the same increment that goes into the map score and into m_iGameScore just after. That makes the clear score the sum of the per-map scores.

I could instead compute the clear score at clear time by summing m_aiTestLvBlcMapScore. That would depend on the map array being reset per run, which I'd still need to check, so the one-line increment is simpler. A test should run an auto-played clear and check that m_iTestLvBlcClearScore equals m_iGameScore, and that the report line carries that same score.